Opening the map can now bring up the day's starter pack offer as a popup. The wallet tests, and tests across the rest of the suite, jump straight to the map or start levels directly, so the offer is left on screen or never reached. Their screen output and later taps then stop matching what they check. The suite should reach levels the way a player does: arrive on the map, dismiss the offer if it is there, then play. The existing ticket, coin and payment assertions should keep holding, so the tests still cover real play.

In the wallet tests, `Premium()` calls `PremiumUnlocked()` and then `Run("map")`. Each test then issues `Run("play 0 1")`, `Run("play 0 6")` and similar strings. A test like `SolvedLevelEarnsCoinShownAfterFly` runs `Run("map")` itself first. Nothing deals with a popup that the map might open. Once the map shows the starter pack offer, probably as `StarterPack(Clone)`, that popup stays up over the map while the test carries on. The `play` output and later `wait` or `click` steps then run against a screen with an extra overlay.

I don't want to patch every call site with its own close click, and I don't want to switch the offer off in tests, because that would hide behaviour players actually see. I'll add two helpers on `GameTest`. `Map()` runs `map`, then clicks `StarterPack(Clone)/CloseButton` only when `GameObject.Find` reports the popup exists, and returns both outputs joined together. That way callers like the build test can still assert on the map text. `Play(level)` opens the map through `Map()` only when no `Adventure` is present, then returns just the output of `play <level>`. The payment-abort checks in `PlayTicketsPayForPremiumLevels` and the "locked"/"no difficulty" messages therefore still read the right screen.

The edge cases come from that conditional. The offer may not appear at all, perhaps because it was already shown that day, so the close click has to be skipped rather than fail. `Play` is often called while the map is already up, for example right after `Premium()`, after a `back`, or inside `LockedLevelsAndMonthsStartNothing` following `Map()`. Reopening the map there would add noise and could bring the offer back, so the `Adventure` check matters. The `assist` suffix and a second level argument must pass through untouched, since `Play` only prefixes the string with `play `.

Other suites have to follow the same pattern. The store, build, parts, main level and map tests switch to `Play`/`Map`. Two places hit different popups that the new flow leaves open. The achievement test needs to close `AchievementsPopup(Clone)` before moving on, and the map paging test needs to close `ShopReward(Clone)` after `click Next` before `click Previous`. Further suites probably need the same sweep.

The assertions themselves stay as they are: ticket counts of 4 and 1 after premium plays, `hasFreeTicketWaiting`, the timer range of 1790 to 1800, and coins after a solved board. Those are what pin down that routing through the real map, with the offer dismissed, does not change wallet behaviour. The tests that already expect "payment aborted" and `PlayTicketsAlert` confirm that `Play` returns the play screen and not the map text.